The FDMS settlement class is hard to read and maintain. Its calls into the shared transaction base and the merchant-settings interface use opaque one- and two-letter names such as M(), S(), u(), W(), rk(), Q(), r, F and l. Nothing in the call sites says which one is the return status, the return code, the merchant number, the terminal ID or the URL. Maintainers want these members referred to by descriptive names, matching the renaming under way in the related authorization, token and cashier classes. Settlement behaviour, the bytes on the wire and the response handling must stay exactly the same.

In its current form the settlement code reaches into its base and into IMerchantSettings through members with meaningless names. BuildRequest passes base.M() and base.S() into SettlementResponseData. ResetState points the endpoint with rk(...). The record writers put base.u() into the 12-wide field and W() into the 6-wide field. ProcessResponse reads ((IMerchantSettings)this).r.c(). ClearBuffers clears F, l and ResponseStrings. The final send goes through Q(ae,ag,ah). None of this is wrong at runtime. The problem is that reading the header-writing code means remembering that u() is the merchant number and W() is the terminal ID. The sibling classes show these members getting descriptive names: GetReturnStatus, GetReturnCode, GetMerchantNumber, GetTerminalId, SetUrl, SendSessionTransaction, plus the Response and ReturnStatus members. Once the base members are renamed, this file stops compiling unless its call sites follow.

My approach is a mechanical rename at every call site in this class, with no change to arguments, field widths or order. WriteEnhancedHeader and the other header writer keep writing the merchant number at width 12 and the terminal ID at width 6. BuildRequest keeps the same argument order. The one spot that needs care is ClearBuffers. It currently calls ResponseStrings.y() twice and clears base.l. In the other files, the member the IMerchantSettings cast reached as r is now Response, so I am treating ResponseStrings in this class as the same object and calling it Response. Before committing to that, I want to confirm the two really are one member. I also need to confirm that base.l is the return code before I call it ReturnCode.

I am keeping the duplicated clear call rather than removing it. It is harmless, and dropping it would turn a rename into a behavioural edit. For the same reason I am not touching the still-opaque helpers that are not part of this rename, such as q(), y(), c(), the FieldWriter letters and ProcessResponse internals. I am also not inlining anything. The point is readability through names alone, and a wider cleanup would make the change harder to verify.

Other code that overrides or calls the old names has to move in the same step. Beyond the authorization, token and cashier classes, there are probably other transaction types still using rk, u, W or Q, and those need checking. For tests, the settlement request bytes for a fixed merchant number, terminal ID and detail set should match byte-for-byte before and after the rename. BuildRequest should still report the same status and code after a canned response. ClearBuffers should still leave the return status, return code and response empty. ResetState should still set the staging settlement URL.